The PCM plugin's view model no longer builds against the current interop layer. The interop types it relies on now come from BelreVo.Interop.WelleDorUnicode instead of BelreVo.Interop.ZendeNia, and the shared enums have new member names. These include PcmMode, DataMode, DateType, ActionFlags and the benchmark menu types. Other parts of the application are being moved over at the same time. The view model needs to compile against the new names and keep its behaviour: the same PCM mode chosen per data mode, the same widget visibility and the same slider lookups.

The view model imports BelreVo.Interop.ZendeNia and uses enum members that no longer exist under the new interop namespace. Among them are PcmMode.AbsSingleMode, AbsRangeMode, AbsMultipleMode and IndRelMode, DataMode.Standard and DataMode.FQL, DateType.DayRange, and ActionFlags.DoNotClearSeries. It also refers to BenchmarkMenuType.TopMenu and BenchmarkMenuType.None. Because the interop types moved and were renamed, the file fails to compile as a whole. Nothing here is a logic bug in itself; the code is simply pointing at old names.

My plan is to switch the using to BelreVo.Interop.WelleDorUnicode and map each old member to its counterpart. For PcmMode the mapping is AbsSingleMode to ABS_SINGLE_POINT, AbsRangeMode to ABS_SINGLE_RANGE, AbsMultipleMode to ABS_MUTLI, and IndRelMode to IND_REL. I use the member names exactly as the enum spells them, including ABS_MUTLI, even though that spelling looks unusual. These names appear in several places, and each one has to change consistently:
- the default value of the PcmMode property
- the switch that builds the PcmData objects
- the if/else chain that picks UpdateAbsoluteSingle, UpdateAbsoluteMultiple or UpdateIndRel
- SetPcmMode

For DataMode, Standard maps to ABS_MODE in the IDWidgetVisible computation, and FQL maps to Edit in SetPcmMode. The rest of each method stays as it is. SetPcmMode still chooses absolute-single or absolute-multiple depending on whether comparison identifiers exist, falls back to IND_REL otherwise, and then calls FetchPcmData. The call in the slider-position lookup takes ACTION_KEEP_SERIES in place of DoNotClearSeries. The date filter in BuildDateTimeDialogContext excludes DateType.Relative in place of DayRange.

The benchmark menu mapping is where I have to be most careful. SourceBenchmarkMenu used TopMenu and will use Comparison, which matches the plot options pane's move to Comparison. The guard in OnBenchmarkUpdatedCommandHandler is different: its comment says updates with no source menu are ignored, and it compared against None. If I map that to Comparison, the handler would drop updates whose source is the same menu type that SourceBenchmarkMenu now points at. That does not fit the comment. Before settling it, I need to check which members BenchmarkMenuType actually offers and whether a "no source" value still exists.

I am doing a straight rename rather than adding a compatibility shim or aliases over the old names. The rest of the application is moving to the new names in the same pass: other files switch ChartType, SyvarelAction, ThreadTag and PlotDataModeOptions. A parallel set of old names would only keep two vocabularies alive. I also don't want to restructure the mode switch while I'm in there, because I want the behaviour to stay identical.

Tests should pin down four things:
- SetPcmMode gives ABS_SINGLE_POINT in Edit mode when ComparisonIdentifiersState is null or empty, ABS_MUTLI when it has identifiers, and IND_REL in any other data mode.
- IDWidgetVisible is false in ABS_MODE or when PCM is inactive.
- The date dialog context leaves out Relative dates.
- Benchmark updates are ignored or handled according to their source in the way the comment describes, which would expose the guard question above.